In the salary calculation routine, the local that holds the calculation-precision helper is called `obj`. That generic name tells a reader nothing about what the object does where it is used further down. It should have a descriptive name so the rounding step reads clearly, and behaviour must stay exactly the same.

The method creates a `CalcOrder.CalcPrecision` instance near the top and stores it in `obj`. About a hundred lines later it calls `obj.GetCalcPrecisionSql` to build the rounding SQL. That SQL runs against the temp table, whose name starts as "WA_PRCalculateTmp", with the item's `Precision` and the "vCalculate" column. At that distance the name `obj` says nothing about the object. I'm renaming it to `precision` so the call site reads as applying precision. The same kind of naming cleanup is going into a sibling DAL method, where `tmpCursor` becomes `paramDoc`.

This is a pure rename. I only need to change the declaration and the one use. The type, the constructor and the arguments to `GetCalcPrecisionSql` all stay the same. I should still check the rest of the method for another `obj`, and for any local already called `precision` that would clash. No new test is needed. The existing calculation results should come out identical, and a clean compile confirms that no reference was missed.